When a class method implicitly implements a generic interface method, the compiler does not check that the type parameter constraints match. For example, `where T : struct` can implement `where T : class`. Such code should be rejected with CS0425, as the reference compiler does.

When the interface implementations are resolved, a method implementation currently gets MakeImplVirtual and the conditional-attribute check, and nothing else. CS0460 already covers overrides and explicit implementations that state constraints. Implicit implementations, though, are never compared against the interface method. I plan to call a new check right after MakeImplVirtual.

The comparison has to happen after substitution. I map the implementation's bounds through the type arguments of the class in the hierarchy that actually declares the method, which I find by walking base classes from agg. I map the interface method's bounds through iface's type arguments. Both sides map their method type variables onto the implementation's own type variables. I drop object, and also the ValueType that an imported struct constraint probably brings along. Then I compare the constraint flags and check set equality of the bounds, ignoring order.

The test uses class versus struct and pins CS0425's position, which is the type parameter. It also pins the two related locations for the implementation and the interface method.